Copying a document gives a bad result today. The copy keeps the source's number and its posted state, so a copy of a posted document looks already saved and posted even though it has never been written. An FS expense copy also keeps the partial-reserve flag and the number and posted state of its embedded declaration. A declaration made from a specification keeps the specification's number. An FS expense's embedded declaration is typed as a plain declaration instead of an FS expense. Copies and derived documents should start unnumbered and unposted, and embedded headers should carry the right type.

The shared Copy helper creates a new T, runs the assign delegate, and, when CurrentUser is set, sets the copy's header User to the current user. Every CreateDocumentCopy overload passes plain c.Assign(d) as that delegate. Assign probably copies everything, including DocHeader.Number and the IsHeld flag. So a copy of document 12 that was posted arrives as number 12, posted, but not saved. The rest of the app probably uses a zero number to tell unsaved documents apart, so that state is wrong. CreateNewFormatDTbyDoc has the same flaw: it assigns from the specification and changes only DocType and the user, so the specification's number carries over.

The number is part of the header, and Copy already holds the header through its selector. I will reset Number to 0 inside Copy, guarded by the same null check it uses before setting the user. That fixes every copy in one place. IsHeld lives on each document type, not on the header, so Copy cannot reach it generically. Adding an interface just for this would be heavy, so each overload's assign lambda will call Assign and then set IsHeld to null. Null, rather than false, matches the test's expectation that the copy's IsHeld "is null". It reads as "not yet posted or unposted". In CreateNewFormatDTbyDoc I will set DocHeader.Number to 0 next to the DocType change.

FSExpense needs more. Its copy must also clear IsPartReserve, the embedded FormatDt's IsHeld, and the FormatDt header's Number. Copy only knows about the outer header, so these go in the FSExpense lambda. That lambda reaches into c.FormatDt without a null check. This is fine for documents built by CreateFSExpense, which always creates one. A loaded FSExpense with no FormatDt would still throw there, and the save path already allows formatDt to be null. That edge case still needs a look.

The FS expense's inner declaration is currently built with CreateFormatDt(name). The test shows that this yields DocType.FormatDTDocument. That likely lets it show up among ordinary declarations. I will build it as a FormatDt whose header comes from CreateHeader(name, DocType.FSExpense). On save I will also force the inner header's DocType to FSExpense when formatDt is not null, so documents created before this fix are corrected the next time they are saved. In the same spirit, the CS expense XD3 import in the other services file should stamp DocType.CSExpense on the loaded document.

Load paths also treat these two-header documents as having one header. LoadFSExpense and LoadExpressDT pass only the main header to Opened. Opened probably takes several header selectors and does its open-time work on each, such as marking the header as opened. So I will pass d.FormatDt?.DocHeader for FSExpense and d.Header2 for ExpressDT. The null-conditional means Opened should tolerate a null header; I will check that it does.

Tests should pin this down. Build an FSExpense, set numbers on both headers, mark both posted and the partial reserve true, then copy it. Both numbers must be 0, all three flags null, and the source's IsHeld still true, which proves the copy did not alias the source. The declaration-from-specification test should give the specification a nonzero number and expect 0 on the result. The existing CreateFSExpense test should now expect DocType.FSExpense on the embedded header.